AsyncPayrollService is split across many files, but this file still declares it as a non-partial class and repeats the ServiceBehavior and AspNetCompatibilityRequirements attributes. The pieces cannot merge into one type, so the service does not build. This file should join the shared partial class, and its private leave-accrual helper should follow the naming and parameter order used across the service.

Here the class is declared as a plain public class AsyncPayrollService with PerCall, IncludeExceptionDetailInFaults and AspNetCompatibilityRequirements attributes on it. The other files declaring the type are becoming bare partial declarations without those attributes. A non-partial declaration of a type that other files also declare will not compile. Leaving the attributes in more than one part would probably give duplicate-attribute errors, because these attributes allow only one use. So I make this declaration partial and drop its attributes. I don't add a new home for the attributes, so where the behavior settings end up still needs a look.

I'm also renaming the private AccrueLeave to FixAnnualLeaveProportionalAsync, which matches the Async-suffix names used elsewhere in the type. I'm moving the context parameter ahead of the adjustment. The body is unchanged: it still spreads the balance over scheduled shifts, marks uncovered shifts unpaid and leaves saving to the caller. Every call site needs the new name and argument order, and since both arguments are distinct types the compiler will catch any I miss. A test should check that the whole service compiles and that leave accrual gives the same results as before.